Several combat tests reach past the game to get their setup. They add turrets by hand, flip ability unlock flags on the assets, and kill wave enemies by script. So they would still pass if the unlock-all-turrets cheat, the talent shop, or turret damage against enemies were broken.

The tests should drive the real paths instead:
- the editor's cheat toggle unlocks every turret,
- each turret actually hurts an enemy it is aimed at,
- the previous-turret key works,
- a wave is cleared by shooting after it bites the hull,
- the minefield and salvo are bought through the talent window.

Right now EachTurretKindFiresItsAttackActionOnHoldOrRelease calls AddTurret for every entry of TurretSettings.Turrets after the first. It only checks that projectiles or lasers appear, never that they hit anything. The mines test sets IsUnlocked on MinefieldDescription and CascadingSaluteDescription directly. The wave test kills every enemy with HealthActions.Kill. None of this touches the cheat settings, the talent purchase flow, or damage from a held gun. The helper SwitchNext only knows the x key, so the previous-turret key on z is untested.

For the turret test I want StartGame to accept an option that turns the unlock-all-turrets cheat on, the same way the editor toggle does. That means setting ShortAccess.Build.CheatsEnable and the UnlockAllTurrets field on ShortAccess.Cheats. That field is private, and I'd rather not widen CheatsSettings for a test, so I set it by reflection. The test then asserts TurretsQuantity is 5 with no AddTurret calls at all. I set the cheat in both directions, so a default StartGame explicitly leaves it off rather than inheriting whatever a previous test left.

For each turret kind I aim the mouse 20 units left of the TurretPoint and spawn a Crawler just ahead of and slightly below the turret's AttackPoint. After firing, I wait up to 5 seconds for its health to drop below max, then kill it before switching. The old fall check sampled the first shot after half a second and again five frames later, which is fragile: shots[0] may already be gone. Instead I track every new Projectile frame by frame, from the press through the half-second after release, and record whether any shot's vertical speed dropped below its first sample. The per-frame watcher also counts shots, so "held" becomes "any shot noted during the 15 held frames". The expected tuples gain a Hurt flag that should be true for all five kinds.

I generalize SwitchNext to take the key. After five presses of x the loop is back on the first turret, so one press of z should wrap to Turrets[4]. That pins both the previous direction and the wrap-around.

In the wave test I let the crawlers reach the spider and wait, with a 15-second limit, for HealthInternal.Current to fall below Max. Then I hold the left button and, each step, point the mouse at foe.GetNearest(spider.Position) while any enemy remains, until WaveSpawned clears within 20 seconds. The day and night assertions afterwards stay the same.

For the mines test I fund the wallet with ore and crystal, dock with PlayerTests.Dock, open the TalentWindow with c, and buy SpiderPlating, Minefield and CascadingSalute with PlayerTests.Buy. The wallet amounts are probably just enough for the three talents; that still needs a look at their costs. This needs Dock and Buy to become internal in PlayerTests. With the plating the hull is 125, so a 60-point hit no longer takes it below half. I use 70, with a matching heal between the two hits, so the first hit still fires exactly six projectiles and the second, within the cooldown, fires none.